Two things go wrong in raids. First, a defending zombie that is holding its position on the ground floor keeps standing there even after the attacking brigade has come into the house. It should notice the intruders and leave its post to meet them. Second, when a raid is won before the attacking survivors have entered (for example, the zombies sent first have already killed every defender), the survivors still walk in after the award panel is up. Once the raid is over, no attackers should appear. Both make raids look broken and should be fixed and covered by tests.

The raid tests cover a zombie brigade attacking a house and the online raid flow ending on the award panel. Nothing checks what ground-floor defenders do when the attackers arrive. Nothing checks what happens to the survivors waiting to enter if the fight ends before their turn. A defender in the standing state (the private isStoyak field on OnlineZombieRaid) apparently stays in it while the brigade comes in. In the online raid, the survivors' entry is probably still queued after the raid is decided, so they show up after the award panel.

For the first bug I want an alerted defender to drop its standing state when attackers enter, rather than waiting to be hit. In the existing zombie-attack test, after the shell lands and Save.rdtm reaches 7, I will collect defenders below y = -3.5 that are still standing. I will assert there is at least one, so the check is not empty. After about three seconds each of them must be gone, dead, or no longer standing. Reading isStoyak by reflection keeps the field private. Changing defender behaviour probably changes how random numbers are used. That would explain why the fences test needs a different seed: with seed 12 the houses' fences may no longer be met in the same way. Seed 6 is one where the scenario still holds. I will need to confirm that on my side rather than assume it.

For the second bug, the online raid test has to create the situation. I will give the home one weak zombie so the zombies go in first. After a second I will kill every defending OnlineSurvRaid outright by calling TakeDamage repeatedly, then poll in one-second steps until the award panel shows. The survivors' entry comes later. So I will wait another 16 seconds and assert that no non-defender OnlineSurvRaid exists. The fix itself should stop any pending survivor entry once the raid ends, not just hide the survivors. The guns-count and go-home checks after that should stay as they are.

Edge cases: a ground-floor defender may die before the check, so the assertion must accept destroyed or dead zombies as well as ones that have moved off. Defenders on upper floors are outside this test. A separate battle fix, where a shotgun's last shell has to hit, is covered by its own test and is not part of these raid changes.